The sign-in redirect produces broken links. The original page path goes into the Source parameter unescaped. Extra query parameters are read from the combined request collection, so form, cookie or server values with the same name can leak in. When the Swivel cookie is refreshed, it is reissued with the old cookie's domain instead of the configured sign-in domain. The redirect should carry exactly the request's own query values with Source properly escaped, and refreshed cookies should land on the configured domain.

Right now the redirect builder appends requestPage raw after "?Source=", so any '&', '?' or '=' in the original path corrupts the sign-in URL. I'll run it through HttpUtility.UrlEncode, as the extra parameters already are. The tests then need new expectations: Source=/default.aspx becomes Source=%2fdefault.aspx for the Login, ChangePin and ChangePassword redirects. The extra-parameter loop walks request.QueryString but reads each value from request.Params. Params merges form, cookie and server variables, so a shared name yields a combined value. Reading request.QueryString[param] fixes that and keeps the existing encoding, so x=1&y=a+b should still come out unchanged.

For the cookie refresh, I'm replacing cookie.Domain with settings.AuthenticationDomain. The domain on an incoming request cookie probably isn't what the browser originally stored anyway. I'll only set cookie.Domain when the setting is non-empty, so an unconfigured site gets a host-only cookie rather than an empty Domain attribute. Path stays "/". A test should check the Set-Cookie domain in both cases, configured and empty. It should also cover a query name that collides with a form field or cookie, to show only the query value is forwarded.